The test class constructor for TowaryImagesTests builds the same nested image directory path, under imgs, ab and 1234, three separate times. That makes the fixture harder to read and easy to break when the layout changes. I want the setup tidied so the path is written once, with the test behaviour unchanged.

The constructor creates the directories under _root for imgs/ab/1234 and for secret. It then writes Bytes to x.png and to x.unknownext in the nested image folder, and to x.png in secret. Last, it points Config:ImagesPath at the imgs folder through WithWebHostBuilder. The full Path.Combine call for the nested folder appears once for CreateDirectory and once for each of the two files. If someone moves that folder and misses one of the three copies, the files silently land in the wrong place.

I'll compute the folder once into a local and use it in all three places. Pulling in a field or helper would be more than a single constructor needs. The secret folder is used only twice, so I'm leaving it alone. Nothing else moves: the directory is still created before the writes, the file names stay the same, and the images path setting is untouched. The existing tests should pass unchanged, and no new test is needed because this is only a refactor.